Clean up naming and dead code in the scanner model's register value handling. Several locals have misleading or sloppy names: `secretValue` for what is only a formatted value, `caseStrings` for comma-split segments, and misspellings like `operants`, `targeatedValues`, `paritys` and `allRegistersIntial` in neighbouring classes. `CalculateLength` also carries a discarded `Split` call and an unused out variable. The names should say what the values are so the code is easier to read and maintain, with no change in behavior.

In this string value class, the setter runs the input through `register.ValueRanges[valueId].Formatting`. It stores the result in `secretValue`, checks its length against `MinLength`/`MaxLength`, and writes `"{length},{value}"` to the register. Nothing about it is secret; it is simply the formatted value, so I'll call it `formattedValue`. `ParseString` splits the stored register text on commas into `caseStrings`. These are really the length and the value segments, so `segments` fits better. `CalculateLength` calls `text.Split('#')` and throws away the result, which makes it a no-op. I'll remove that call. It also declares `int buf` only to satisfy `int.TryParse`. A discard (`out _`) states the intent directly, and the loop logic stays exactly as it is.

The same cleanup spans sibling model classes: the six-character value setter, `Translate`'s `temp` becoming `code`, the `Dfs131Reg` address parsing, the serial parameter parsing, the formula parser's operand spelling, and two `for` loops whose counter is never used, which become `while` loops. Renaming locals cannot change behavior in C#. Removing `Split` is safe because strings are immutable and the result was never used. Switching to a discard keeps `TryParse` semantics the same. Existing tests should still pass. A test worth pinning down is that `CalculateLength` subtracts 2 for each `#` followed by two hex digits (when `i + 2 < text.Length`), and that a malformed register string still yields `"[ErrorValue]"`.